When a StockAdjustmentSimple add request arrives without a DocumentHeader, the validator does not report a missing header. Its header rules read members through the header and assume it is present. A missing header should produce a clear, ordinary validation error on DocumentHeader. Header-level checks should apply only when the header exists.

Today StockAdjustmentSimple_Add_Validator declares its rules as RuleFor(f => f.DocumentHeader.X), and a comment says outright that they assume a header is present. The ExtraRemark length rules carry a When that tests x.DocumentHeader.ExtraRemark2 and the like. That condition also dereferences the header, so it gives no guard when the header is null. Nothing states that the header is required, so a null header probably fails inside rule evaluation instead of coming back as a normal validation result.

I'll add RuleFor(f => f.DocumentHeader).NotNull() and wrap every existing header rule in a When(x => x.DocumentHeader != null, ...) block. Putting a null check into each rule's condition one by one would repeat the same test a dozen times and be easy to miss on new rules. The nested ExtraRemark conditions stay as they are, inside the outer guard. The per-line rules that follow sit outside the block and keep their current behaviour. A test should send a null header and expect exactly the DocumentHeader error and no exception. A valid header should still trigger the existing field errors.